The COLLADA-style parser in this file loses data when a document contains elements it does not recognise. Sometimes a known element right after an unknown one is never read, and sometimes the parser runs past the end of the enclosing element and reads parts of the document in the wrong context. Materials, effects or image references can then go missing silently, depending only on whitespace or element order. Unknown elements should be ignored cleanly. Parsing should continue with the very next sibling or the parent's end tag, in every reader method, however the file is formatted.

Each reader method here follows the same pattern. It loops on reading nodes, switches on the node type, and for start elements switches on `reader.Name`. Recognised names go to dedicated readers such as `Read_init_from`, `ReadFileUrl` or `ReadFloatFrom_Element_common_float_or_param_type`. Everything else falls into a `default` branch that calls `reader.Skip()`. Some methods, around the blocks near lines 362, 546 and 670, have only that default, so any child element takes this path.

The cause is a clash between `XmlReader.Skip()` and the surrounding loop. `Skip()` does not stop on the skipped element's end tag. It moves past it and leaves the reader on the following node. The loop then calls `Read()` again and steps over that node without the switch ever seeing it. Whitespace between elements usually hides this, because the whitespace node is what gets lost. In compact XML the lost node is a real sibling element, or the parent's end element. Losing the parent's end tag is the worse case, because the method then keeps consuming nodes that belong to its caller.

The fix is to use a skip that leaves the reader on the unknown element's own end tag, so the loop's next `Read()` lands exactly where it would after a handled element. A helper named `SkipElementToEnd` already appears to be available for this. I still need to check what it does: it should handle `IsEmptyElement` by not moving at all, and it should track depth so a nested child with the same name does not end the skip early. I could instead restructure every loop to skip reading after `Skip()` with a flag or `continue`. That would touch fifteen loops with different nesting, and it is easy to get one wrong. Swapping only the default branch keeps the loops as they are and puts the rule in one place.

Every `default: reader.Skip();` in the file should change, including the nested switches and the ones with no named cases. Leaving even one behind keeps the bug alive for that element type. I also need to check the known-element readers. They presumably already leave the reader on their own end tag, which is why they work with the loop, and the helper must behave the same way. Any other callers of `Skip()` outside these switch defaults still need a look.

Tests should feed XML with no whitespace between elements. One case puts an unknown element directly before a known sibling and checks that the sibling is parsed. Another puts an unknown element as the last child and checks that parsing of the parent's following siblings is unaffected. Another uses an empty, self-closing unknown element. Another nests an unknown element inside a same-named unknown element. Each case should give the same result as the pretty-printed version of the same document.